When an engine parameters object in BriviNex.EasyOpc.UA.Engine is deserialized, its discovery, host, monitored-item, session and subscription parameters are not restored. The deserialization constructor should read these settings back so that a serialized configuration round-trips intact and nothing is silently lost.

The serialization constructor takes (info, context) and chains to base(info, context). Its body only calls ContractUtils.RequiresNotNull on info, and the comment notes that this check runs after the base constructor. After that it does nothing else. So DiscoveryParameters, HostParameters, MonitoredItemParameters, SessionParameters and SubscriptionParameters keep whatever the field initializers give them, probably defaults or null. Anything the user had configured is dropped on deserialization.

I'll restore each property from info with GetValue under the keys "Discovery", "Host", "MonitoredItem", "Session" and "Subscription", casting to the matching type. These keys must match the ones GetObjectData writes, and I still need to check that method to confirm it uses exactly these names. If it writes none of them, it needs updating too. GetValue throws when a key is missing, so payloads from older versions may fail to load. A test should serialize an instance with non-default values in all five sub-parameter objects, deserialize it, and assert that each value comes back unchanged.